In the boss routine where baddy[90] splits into snakes (attackType 105, with bossEnemy below 99), one local int named tempInt holds every random draw. It holds the sideways speed for each of the four snakes, and after that the 1-or-2 pick that decides whether the boss escapes left or right. The name tells a reader nothing about what the value is, so the block takes longer to follow. Please give this variable a name that says it is a random roll. Spawn positions, speeds, health, points and escape direction must all stay exactly as they are now.

Inside the branch for baddy[90] with attackType 105 and theLevels[currentStage].bossEnemy below 99, the code declares a single int, tempInt. Before each of the four spawns, baddy[91] through baddy[94], it sets tempInt to random.Next(9) - 4. The existing comment says this gives a sideways speed from -4 to 4. Each value becomes the X component of that snake's starting velocity, and the Y component comes from enemySpeed[1]. Further down, the same variable receives random.Next(2) + 1. When it equals 1, baddy[90].velocity.X is set to -5, and the next lines pick the other direction. So one local carries two different kinds of value: four speeds, then a coin flip.

The problem is readability only. "tempInt" reveals that the value is a temporary integer and nothing else, so a reader has to look at each assignment to learn its meaning. What every use has in common is that the value is a fresh draw from random. A name like "roll" fits all five uses and works as a bridge between the speed comments and the direction comment.

There is a more thorough alternative: split the variable in two, perhaps a sideways-speed value for the snakes and a direction value for the escape. That would be more precise, but it adds a declaration and makes a rename into a restructure inside a long block that repeats a lot. I want a change that is purely mechanical and easy to review, so I'm keeping a single variable with the same scope, type and assignment order. The comments already explain what each draw means.

The main risk is order. The number and order of random.Next calls must stay the same, or the snakes and the boss will get different values for the same seed. A rename leaves that intact. I also need to make sure no other declaration called "roll" exists in the enclosing scope. C# does not allow a local to share a name with another local in an enclosing scope, so this would show up as a compile error, but I should check before building. All uses of tempInt in this block have to change: the declaration, the four speed assignments, the four Vector2 arguments, the direction assignment and the comparison in the if. If I miss one, the build fails instead of behaving differently.

Nothing outside this method refers to the variable, because it is a local. A useful test seeds random with a fixed value, triggers the split, and records the X velocities of baddy[91]–baddy[94] and the sign of baddy[90].velocity.X. Those results should be the same before and after the rename.